In the cash register screen, the serial-number picker for a product that takes serials is handed whatever text tbCaptura holds. By that point tbCaptura holds the line's description, not its product code. The picker should receive the line's actual product code so it can list that product's unsold serials.

The routine that asks for a serial number builds the picker dialog and sets UcNumDeSerie1.Producto to Trim(tbCaptura.Text). During capture, the user first types the code and then confirms or edits the description in the same box. So when the serial is requested, tbCaptura probably contains the description, and the picker looks up serials for a product that does not exist. The line's code is already kept in cProducto, and I'll pass that instead. I won't try to re-read or parse the text box, because the description can be changed freely when the presentation allows it. I also update the summary comment so it no longer says the product comes from tbCaptura.

The quotation control has the same flaw, so it gets the identical fix. A test should capture a serial-tracked product the way a user does: code, then description, then quantity. It should assert that the dialog lists only the unsold serials (1001 and 1002, not 1000) and that the one picked ends up on the line.